When the player attacks, the swing only goes the way the player is facing, so an enemy standing just off to the side gets missed. Attacks should aim at a nearby enemy on their own by default, and the integration test should prove it.

The current integration test warps the enemy 20 units to the right of the player. It then holds RightArrow, presses D and checks that the enemy's hp goes down. That only shows a swing lands when the enemy is already straight ahead, so it says nothing about aiming. Auto aim is meant to be on by default and turn the attack toward the nearest enemy, so the test should set up a case where facing alone would miss. Only this test changes here, so I still need to check that the player code really turns the swing on attack. If it doesn't, the test will fail.

I walk the player right first and let it settle, so it faces right. Then I warp the enemy 24 units below and press D. The test checks two things. First, player.moveDirection ends at −π/2, within 2 decimal places, which proves the facing was turned toward the enemy. Second, the enemy's hp drops. I keep the hp check so the test can't pass on a turn that does no damage. I'm assuming the angle is in radians and that −π/2 means pointing down. I rename the test to match what it now covers.